Two local variable names in the WebSocket host service make the code harder to follow than it needs to be. In the ws03 serial-reconnect task, the ReturnInfo sent back to the page after each reconnect attempt is called puan. In OnClose, the string holding the client code found for this session is called nb. Neither name says what the variable holds. Both should be renamed so that a reader can follow the reconnect loop and the close-time task cleanup without working backwards from how the values are used. Behaviour must stay exactly the same.

In the ws03 branch, a task builds a MonitorBussiness and one ReturnInfo called puan. It then loops. Each pass sets puan.IsSuccess from mb.ComReBooth(), serializes puan and sends it, and sleeps 3000 ms. The loop continues while taskWS03 is Running, State is Open, and puan.IsSuccess is false. In OnClose, the method walks the keys of dicClient, stops at the first key whose value equals ID, and stores that key in nb. It then compares nb against "ws01" through "ws06" to decide which finished task to Dispose. The names puan and nb say nothing about their contents, so a reader has to trace each use to learn that one is the reconnect result and the other is the client code.

I am renaming puan to retCom, meaning the result of the COM reconnect, and nb to key, because it holds a dicClient key. I am not restructuring anything nearby. I could replace the six if-blocks with a lookup from key to task, but that would change the shape of the close logic and mix a refactor into a pure rename. I am also leaving the existing comments, including the Chinese ones, as they are.

The loop behaviour has to stay identical. The same object is reused across iterations, so the final IsSuccess is still what ends the loop. The JSON sent to the page keeps the same property names, because JsonConvert serializes the ReturnInfo's properties, not the local variable's name. In OnClose, key starts as string.Empty and stays empty when no entry matches ID, so none of the Dispose branches run in that case, just as before. The code takes the first match when several codes map to the same ID, and that also stays. The comment noting that a task is only disposed after RanToCompletion still describes the code correctly. I won't touch the existing risk that taskWS03 could be read before it is assigned inside its own lambda; this change is only about naming.

Both variables are locals: puan lives inside the lambda and nb inside OnClose. Every use sits within those scopes, so nothing else in the file or elsewhere needs to change. I do need to rename every occurrence, including the condition in the loop's exit test and all six comparisons in OnClose, or the build will fail.

No new test is strictly needed for a rename. If there is coverage, it should confirm two things. First, the ws03 messages still serialize with an IsSuccess field and keep repeating until success. Second, closing a session disposes only the finished task that matches its key, and does nothing when no key matches.